The tests leave three behaviours unchecked. First, nothing checks that a sales-invoice query whose start and end date are the same day still finds an invoice dated that day. Second, nothing checks that a production order created in another company under an existing order number leaves the first company's order alone. Third, released-product import is only tested for failure: nothing proves that a valid row goes through and updates the product. The failure case is moving to co-product import, so the success path needs its own test. Without these checks, the bugs could come back unnoticed.

Right now the invoice test only asks for the range 1 to 10 November 2026 and expects INV-000001. That passes even if the range filter treats the end date as exclusive or compares full timestamps. It would also pass if a range whose start equals its end came back empty. I am adding a second query with 5 November as both bounds, probably the invoice's own date, and expecting the same single invoice. This pins the bounds as inclusive by calendar day.

For production orders, the test already shows that PRD-000100 exists in Company with a scheduled quantity of 12. The risk is a store keyed only by order number. In that case, creating PRD-000100 in "emea" would overwrite the Company order or be refused as a duplicate. So I am creating it in "emea" with quantity 3 and checking two things: the returned order keeps 3, and a fresh read of PRD-000100 in Company still gives 12. Checking the returned value alone would not catch the overwrite, so the re-read is the assertion that matters.

Until now, released-product import was exercised only through the failure test, which fed a row for ITM-100 and expected a rejection mentioning it. That failure test is being rewritten to use co-product import with a duplicated row. That leaves ImportReleasedProducts with no coverage at all. I am adding a happy-path check after the existing product import. It builds a "Released" sheet with DataAreaId, ItemNumber, ProductNumber and a SearchName column, imports it, and asserts that the method returns true. It then reads back the single released product for ITM-100 in Company and expects its SearchName to be PAPER90. I still need to confirm that the import maps a SearchName column by header and updates the existing released product rather than rejecting the row.